The writer base class has some clumsy code. The child-writer helper juggles two variables for one object and disposes it through a third alias. ConvertToUtc casts to object when it has no need to. It should read plainly and keep the same behaviour.

The helper gets a writer from WriterManager.MakeEntityWriter<E>(false) into dalT and casts it to BaseEisWriter<E, B> as baseEs. It throws InvalidOperationException when the cast fails. It then opens a using block that introduces baseEisWriter as yet another name for the same instance. I want one descriptive name, writer, for the raw result and one, baseEisWriter, for the cast. The using statement should take the existing variable directly. Disposal stays the same: the child writer is still disposed right after its single InsertOrUpdate call. A null or wrong-typed writer still throws before any using block is entered.

In ConvertToUtc the (object) cast on entity is redundant. E is constrained to class, so passing entity to ConvertObjectDates should bind the same way, though I should check its overloads to be sure. This is part of a wider tidy-up that also touches other writers. No new tests are needed, but existing ones covering related-entity insert/update and UTC conversion should still pass.